Under Mono, the owner-drawn list boxes and combo boxes in the forms show blank rows: items are never painted, selected or not. Windows renders them correctly. The lists should draw their items under Mono just as they do on Windows, since the app is otherwise unusable there.

ATAP2's ListBox1 DrawItem handler switches on e.State and matches exact flag sums, such as NoAccelerator + NoFocusRect + Selected, so any combination not listed draws nothing for that row. Windows always includes NoAccelerator and NoFocusRect in the state it passes. Mono leaves those two flags out, so no case matches and every row stays blank. The same pattern appears in the other owner-drawn handlers: SelectFilesForm, SelectFilesForm2, CopyItemsForm, MoveItemsForm, ATAP, TASS, DriveSearchForm, ExportPlaylistsForm and the playlist forms. They all need the same fix.

Rewriting every Case list to mask those bits out would touch many lines in many forms. Instead I OR NoAccelerator and NoFocusRect into the value being switched on. That makes Mono's state look like Windows' state, and it changes nothing on Windows because the bits are already set there. States carrying other flags, such as Focus, still match only if a Case lists them, exactly as before. A test should check that a Selected-only state and a plain default state each hit the intended drawing branch.